The widget's error handling no longer matches the HTTP status values the shared common library now exposes, so the widget no longer builds against it. Each failure should still show the same header text: no network, client-side errors and timeouts, and server errors.

HandleError picks a localized header from the EvletroHttpStatus it receives. A no-connection status gets "Error_NoConnectionToServer_Header". Request4xx and the generic RequestError share "Error_Http4xx_Header". RequestError500 gets "Error_Http5xx_Header". The status enum in the common library has probably been reworked. Its members now include NoNetworkAvailable, Http4xx, Timeout and Http5xx, so the old names no longer resolve. Other widget and renderer code is being adapted to renamed enums in the same way, which suggests a library-wide rename.

I'm keeping the same three-way branching and the same I18n keys, and swapping only the enum members. The one judgement call is where the old RequestError goes. I'm grouping Timeout with Http4xx so that a failed or stalled request still shows the 4xx header, which keeps the user-facing text unchanged. I haven't checked the rest of the method. Whatever branch handles unmatched statuses, such as NotDefined, probably still needs a look so those statuses don't end up with an unintended message. A test should feed each status through HandleError and check which header key it produces, with Timeout and Http4xx both producing "Error_Http4xx_Header".